A save made while the device is offline is queued and resent once the network comes back. However, the answer to that resend is not always read as a success, so the post can stay in the queue, and the edit may never show up as done. Nothing in the device tests covers this path, or the structure cache that sits next to it: first fetch from the server, same-hash revalidation, and disk reads. I want queued posts to drain reliably when the connection returns, and a test that proves it against a real running server.

Today the response deserializer treats a call that expects `EmptyResponse` specially only when the body is blank. If the body has content, it falls through to normal parsing by accept header and tries to turn real JSON or XML into an `EmptyResponse`. When a pending post is resent, the call expects no data, but the server sends back the save's normal answer. That parse probably fails or produces nothing usable, so the resend is not treated as a success and the item stays in the queue. The fix is to check for `EmptyResponse` before the blank-content check, so a call that wants no data never reads the body. The blank-content branch then simply returns null for every other type. The branch that assigns `content` directly is earlier and unaffected.

I prefer this to changing what the server returns or special-casing the resend path. The caller already says through the type that it wants nothing, and the deserializer should respect that whatever the body holds.

To prove the fix I need a device test that runs the app's real `MainService` against a live server. That service depends on platform services that get registered when `Forms.Init` runs on the main looper, the way the main activity starts the app. So a sign-in helper prepares the main looper on its own thread, calls `Forms.Init` with a bare activity, and joins the thread. It touches `StringProtection` and the test head's `AppConfig` so their assemblies are loaded first. It then initialises `NetCache` and `MainService`. A static flag makes sure this happens only once per process. The helper points `LocalSettings.WsServiceUriBase` at the test server and logs in as alice each time, asserting that the login succeeds.

The test then pins down the cache sequence. A forced refresh must report `Server`. A second forced refresh must report `ServerSameHash` and still carry a usable result, checked with `GetMetaEntityById("client")`. A `Default` read must come from `Disk`.

Next I set `Connectivity.NetworkAccess` to `None` and save an edit to `client.1` with city "Lille". The test checks three things:
- the save returns `IsPostponed`;
- `CacheDataService.GetNotDraftItems()` holds exactly one entry;
- after restoring `Internet`, the queue drains without the test calling anything.

Because the resend happens on its own, I poll up to 50 times with a 100 ms delay and then assert the queue is empty, rather than relying on a fixed sleep. Finally I read `client.1` from the server's store and expect city to be "Lille". This shows the data actually arrived, not just that the queue was cleared.

Shared state matters here. The network flag, the cache and the local settings are all process-wide, so this test belongs in the non-parallel "Device" collection, and it should leave the network flag back on Internet when it ends.